Several small helpers in the lighting code store a value in a throwaway local and return it on the next line. The same goes for loops that copy the `lights` field into a temporary array before iterating. Examples are GetLightDirection, the animation timing lookups, the spot cone falloff and the distance falloff switch. These extra variables add noise and make simple methods harder to read. Please tidy these spots so each method states its result directly. Behaviour must stay exactly the same: the same values come back, and the same lights get their color or cookie size set.

Right now GetLightDirection computes either the normalized vector from the target to the light's position or the negated forward vector for directional lights. It assigns that to `result` and returns it. GetAnimationUpdateTime and GetAnimationTransitionTime each assign a switch expression over LightSourcePriorityFlags to `result` and then return it. The spot cone calculation clamps `(alignment - outerCone) / fadeRange` into a local before returning. The distance falloff method switches on `lightData.type` into a local `a`, copies `a` into the already declared `result`, and returns `result`. The color setter and ClearShadowCookie both alias `lights` into `array` before the foreach. None of these intermediates does any work.

My plan is to return the expressions directly and iterate `lights` directly. In the falloff method I assign the switch to `result` itself rather than returning it inline. That method already declares `result` and has an earlier early return of it. Keeping the same variable keeps the method's shape and changes the least. I could restructure that function more thoroughly, but that goes beyond a cleanup. I leave the comment on the clamp in place because it still describes the returned value.

The edge cases are about not changing semantics. Iterating a field directly rather than through a local copy of the reference only matters if `lights` is reassigned during the loop. The bodies only set `light.color` and `light.cookieSize`. Whether setting those could somehow reassign `lights` still needs a look, but it seems unlikely. The switch arms, including the discard defaults and the 0f and 0.025f values, stay untouched. So do the ternary in GetLightDirection and the TryInitialize call before the falloff switch. Division by a zero `fadeRange` behaves the same either way, since the expression is identical.

No other code needs to change, because no signatures move. A test should pin down several things. GetLightDirection should return the negated forward for a directional light and the normalized offset otherwise. Both animation timing lookups should return the existing values for each priority flag. The falloff switch should give 1 for directional lights and 0 for unknown types. Setting a color with apply true should update every light, and ClearShadowCookie should zero every light's cookieSize.